After an equipment breakthrough or refine attempt that fails, or a refine run that finishes without the success view, the title/receive display never comes back. It stays closed for the rest of the session. It should return once the result is shown, whatever the outcome.

Right now the upgrade flow calls DataPort.titleRecevie.Close() before the request. The only place that calls Open() again is the refine success path, through the success view's state callback. So the failure branch, which loads "EquipUpRefineFailed", leaves the title display closed. So does the end of the progress coroutine, which only calls UpdateUI() and DataPort.tip.ViewUnblock(). The refine controller has the same gap: its failure branch and the end of its progress run never reopen the display.

I'll pair Open() with NextStep() right after the failure view is loaded. I'll do the same right after ViewUnblock() at the end of the progress coroutine, so the reopen comes after UI is updated and input is unblocked. I'll keep the success path's deferred reopen in place and update the comments to describe all three reopen points. I still need to check whether Open()/NextStep() can run twice without harm when the success callback and the progress end both reach them. A test should cover each outcome (success, failure, plain refine end) and confirm the display comes back every time.